The report window comes up untitled and shows an empty report, even though data has been handed to it. It should title itself from the report header, with the subtitle after it when there is one, and display whichever data set was supplied.

The report form already holds a header, an optional Subtitle, and four possible data sets: logLines, criteria, counts and xCriteria, which SetData fills. Nothing happens when the form loads, though, so the window title stays blank and the report viewer gets no data source. I'm adding a Load handler that sets Text to the header alone when Subtitle is null or empty, and to header plus " :: " plus Subtitle otherwise. The handler then adds one ReportDataSource under dataSourceName and calls RefreshReport.

Only one data set should bind, so I take the first non-null one. I check them in the order the timer refreshes them, which keeps what loads first the same as what the timer later updates. If all four are null, the viewer still refreshes but has no source. The designer probably has to wire ReportForm_Load to the Load event, and I still need to check that. A test should pin down both title formats and show that logLines wins when several sets are non-null.